Actors built on RENLETEC_ActorControl cannot change how they update each frame or how they react to being hit. Any subclass is stuck with the shared behaviour. The class should also refer to RENLETEC_ActorBasic the same way the rest of the code now does, without the RENLETEC namespace prefix.

Right now RENLETEC_ActorControl derives from RENLETEC.RENLETEC_ActorBasic. Other code, such as RENLETEC_BulletControl and listcompare, names the base without the namespace, so I drop the prefix here as well. Any remaining qualified references elsewhere probably need the same fix. Both updataLogic and reciveCollider are plain public methods. A derived actor that declares either one only hides it, and calls made through a RENLETEC_ActorControl reference still run the base version. That is the real obstacle.

I am marking both methods virtual. I prefer this to adding callbacks or copying the class, because callers keep dispatching through the base type unchanged. Any subclass that already redeclares these methods has to switch to override. If it doesn't, it keeps hiding the method and only draws a warning. Overrides that want the shared rules should call base, which keeps the early return on !canBeHit and the state-based immunity. A test should call an overriding subclass through a base-typed reference and check that the override runs. It should also check that calling base still ignores hits when canBeHit is false.